When find results are opened in the panel, each item loses the folder it was found in under the searched root. The panel shows only bare names, and copying them flattens everything into the target. Results should keep their folder relative to the root, so the panel names it (for example d/target.md) and a copy with "Keep relative paths" recreates d/ under the target.

Today, when an entry matches, SearchSession builds the result with ItemRef.FromEntry(parent, entry) and nothing else. The item knows its parent Location, but not where that parent sits relative to the root the user searched. The panel and the copy review probably need that relative folder to label the item and to rebuild the tree under TARGET. ItemRef can now take an optional relativeFolder and store it in RelativeFolder, so I only need to compute it at match time. I'll check each of _query.Roots with Path.GetRelativePath against parent.Path. I keep the first result that is not ".", not "..", does not start with "../" and is not rooted. A rooted result means another drive. If nothing qualifies, the item lies directly in a root, and the value is null.

The archive path still calls FromEntry without a folder. That is fine, because the ref only serves as the archive's parent there. Overlapping roots resolve to whichever root comes first. I'm unsure whether that is ideal, so that needs a look. The test should search a file in a subfolder, open the results in the panel and assert it shows "d/target.md". It should then copy with F5 twice, confirm "Keep relative paths" appears, and check the file lands at Right/d/target.md with its content intact.